The ARIMA tab and the main form call the X-12 "identify" differencing settings "Identity" in several places. The ARIMA tab exposes them as `IdentityDiff` and `IdentitySDiff`, and the form keeps a separate `sIdentityDiff` field next to an existing `sIdentifyDiff`. That leaves two fields for the same idea, and it is unclear which one actually reaches the identify call. Callers and tests have to use the misspelled names. The differencing settings should be exposed as `IdentifyDiff` and `IdentifySDiff`, stored in one field on the form, and passed through to identify exactly as they are today.

Right now the form has a public string `sIdentityDiff`. The same field list also declares `sIdentifyDiff` and `sIdentifySDiff` on a separate line, next to `sX11Type`. When the form gathers settings from the tabs, it sets `sIdentityDiff` from `tabARIMAModel1.IdentityDiff` and `sIdentifySDiff` from `tabARIMAModel1.IdentitySDiff`. It then checks whether `sIdentityDiff` or `sIdentifySDiff` is non-empty and passes them to `Identify`. That happens in three places: for `wseries`, for `wseries2` in the history-like loop, and for `wcomposite`. The regular difference lives in a field named "Identity", and the seasonal one lives in a field named "Identify". `sIdentifyDiff` is declared but not used by any of these calls.

The cause is a plain misspelling. The X-12 spec is called identify, and the tab control's backing arrays are already named `IdentifyDiffArray` and `IdentifySDiffArray`. Only the two public properties say "Identity", and that name carried over into the form's field. Because the correctly named `sIdentifyDiff` already exists, the form ended up with two fields for the regular difference, which invites one being set and the other read.

I am folding everything onto the existing `sIdentifyDiff` rather than keeping `sIdentityDiff` and deleting the unused one. The correct name is the one that matches the spec, the tab's arrays and the seasonal partner `sIdentifySDiff`. So I remove `sIdentityDiff` from the declaration. I assign `sIdentifyDiff` from the tab and use it in all three `Identify` guards and calls. On the control, I rename `IdentityDiff` to `IdentifyDiff` and `IdentitySDiff` to `IdentifySDiff`. Their getters stay as they are, still listing the same arrays, so the strings they return do not change. I am not adding forwarding properties under the old names. Keeping them would preserve exactly the confusion I want to remove, and they are easy to find by search.

Behaviour should stay the same. The empty-string checks are the same, the argument order to `Identify` is the same (the regular difference first, three empty strings, then the seasonal difference), and the value still comes from the same tab. The doc comment on the property already says it returns "" when nothing is chosen. An empty value still means identify is skipped unless the seasonal part is set. One thing still needs a look: whether any other code in the project reads or writes `sIdentifyDiff` or `sIdentityDiff`. Both are public fields. If something such as spec loading already wrote `sIdentifyDiff`, that value will now reach `Identify`, where before it was ignored. I want to confirm that this is fine rather than assume it.

Other places have to follow. Every reference to the old property names has to be updated, including the test that reads `arima.IdentityDiff` and `arima.IdentitySDiff`. Any external user of the form's public `sIdentityDiff` would fail to compile, so I will search the whole solution for "Identity" in this sense before finishing. A compile failure here is useful, because it points to every stale caller.

The test should keep checking the round trip through the ARIMA tab. With model "(1 1 0)", a regular difference of "(2)", a seasonal difference of "(0 1)" and a forecast of 12 for period 4, the combined string must still equal "(1 1 0)|(2)|(0 1)|12", now read through `IdentifyDiff` and `IdentifySDiff`. That confirms the rename did not change what the getters return.